A purchase order to a supplier has no total of its own. An incoming delivery note already gets its amount from its lines. The order should show a comparable total, with taxes, surcharge and discounts, worked out from what was ordered, so users can see what the order is worth.

The purchase order in the Warehouse domain keeps its lines, an order-level DiscountRate, a CashDiscount and the ApplySurcharge flag. It exposes no amount, so nothing can show or compare its value the way an incoming delivery note's amount is shown. I'll add an Amount property that returns a DynamicAmount. On each read it builds a fresh TaxTable, passing false as the first argument and ApplySurcharge as the second. It accumulates each line's VAT id, VAT and surcharge rates, price per purchase unit, ordered quantity in purchase units, and line discount and cash discount rates. It then applies the order-level discount and the cash discount rate that TaxTable derives from it.

Making it lazy means it follows edits to lines and discounts without being stored or persisted. Ordered quantity is used rather than any received quantity, since the property is meant to describe the order itself. Line.Product has to be loaded when Amount is read, which probably needs a look in mappings and queries. A test should pin down an order with two lines that have different VAT rates. It should check the total with a line discount, an order discount and a cash discount, with surcharge both on and off. An empty order should come to zero.